The shell icon helpers produce compiler warnings and carry dead code. GetSmallIcon and GetLargeIcon store the result of SHGetFileInfo in a local that nothing ever reads, since the icon handle actually comes from the filled SHFILEINFO struct. The resource-ID helpers also cast an IntPtr to IntPtr before casting it to uint, which is redundant. The code should build cleanly and read plainly, with no change in behavior.

In GetSmallIcon and GetLargeIcon, a local `icon` receives the IntPtr that SHGetFileInfo returns. Neither method reads it again. Each one clones `Icon.FromHandle(shinfo.hIcon)`, as the existing comment says, so the compiler flags the local as assigned but never used. I'll drop the local and call SHGetFileInfo as a plain statement. That keeps the P/Invoke call and its side effect of filling `shinfo`, and only discards a value we already ignore. I'm deliberately not starting to use the return value. For SHGFI_ICON it isn't the icon, and treating it as one would change behavior. In IS_INTRESOURCE and GET_RESOURCE_ID, the inner `(System.IntPtr)` cast is a no-op because `value` is already an IntPtr. Casting straight to uint produces the same conversion, and the `> 0xFFFF` test stays exactly as it is.

The companion file that builds folder and file icons with SHGetFileInfoConstants has the same unused `icon` local. In its file path it also reassigns `flags = SHGetFileInfoConstants.SHGFI_ICON` immediately after initializing it to that same value. I'll clean both up the same way so the warnings disappear everywhere together. Tests should check that the small and large icons still come back non-null for a known file. They should also check that IS_INTRESOURCE returns true at 0xFFFF and false just above it.